The logging tests leave two behaviours unchecked. Nothing shows that calling `set_traces` without the extra flag replaces the earlier trace set instead of adding to it. The plain file output is only checked by calling its formatter directly, never through a real handler writing to a file while another logger is indented. Cover both through the public logger and handler, so regressions in trace replacement or indentation leaking into plain file output get caught.

Today the test enables tracing for "net", checks which messages get through, and then calls `set_traces` with "All=yes" and `true`. It never checks what a plain `set_traces` call does to traces that are already on. I want to load a config with only "db=true" using the single-argument form and assert that `need_logging(LoggingLevel.Info, "net")` is false. That pins down that the call without the flag replaces the set rather than merging into it, which is probably what the flag exists to switch on. The later "All=yes" call still works as before, so the assertions that follow keep their meaning.

For file output, the only check was `new file_output_formatter(true).format_message(...)` returning "x". That tests the formatter alone, not what actually lands in a file. I'll drop it and build a second logger over `new file_output_handler(path, true)` in the same temp directory. I write "flat" through it while the first logger sits at `indent(1)`, dispose it, and assert that the last line of its file is exactly "flat": no timestamp, category or indentation. The edge case that matters is the timing. The message is written while the other logger is indented, so the test also catches indentation state leaking between loggers, which could happen if that state is shared. Reading the last line needs `System.Linq`. The existing checks on the rotated log, where the last line ends with "  second" and first message is in app.old.log, stay unchanged.